Caption, message and key strings are typed inline across the desktop client. The login form alone repeats "Ошибка" as the error caption, and "X-API-KEY" appears there, in the startup code and in the auth response mapping. A typo in one copy would quietly break the stored API key lookup, the request header or deserialization, and rewording a message means hunting down every copy. I want these strings defined once in a shared place that the client and the library both use. The text users see and the key names used for storage, headers and JSON must stay exactly as they are now.

In the login handler, every error goes through Program.MsgError with the literal caption "Ошибка". The empty-login, empty-password and invalid-response messages are also literals. After a successful apiLogin, the handler writes "X-API-KEY" and "UserLogin" into userDb and adds "X-API-KEY" as a header on the shared request. Program's startup repeats the same caption, the invalid-response text and the "X-API-KEY" name. It reads that key back from userDb to decide isAuthorized and re-adds the header. AuthResponse maps "X-API-KEY" and "User" through JsonProperty. Nothing ties these copies together, so the login path and the startup path could drift apart without any error.

I'll put the names and messages in one static class in the Libs namespace and reference it from the login form, Program, the other form and AuthResponse. They have to be const, not static readonly, because JsonProperty needs a compile-time constant. A resource file would suit the user-facing text but can't feed an attribute argument, and I want a single home for both kinds of string. AuthResponse sits in Libs.RestApiLib.ResponseModels, so it probably resolves the class without a new using. The forms and Program need `using Libs`. The client version label and its "1.2" value move too. The other form's "Введите текст" can stay inline for now, since only its caption changes.

The main constraint is that each constant matches the old literal byte for byte. Existing installs already store the API key under "X-API-KEY" in userDb, and startup reads it back under that name. The server expects that header name and those JSON keys. A test should check that AuthResponse still deserializes "X-API-KEY" and "User". It should also check that after login the userDb reference values and the request header use the same names as before, and that the error captions and messages still read the same.